The AVI writer's compression options list many fields that the writer never reads, which suggests they have an effect. When no codec is given, the writer also quietly picks one. Options should hold only what matters, and a missing codec should be reported instead of guessed.

Right now the VideoStream constructor replaces an fccHandler of 0 with the FOURCC of Codecs[1]. It then sets _Iyuv when the handler matches Codecs[0], and throws NotSupportedException when it matches neither Codecs[0] nor Codecs[1]. Meanwhile AVICOMPRESSOPTIONS also carries fccType, key-frame, data-rate, format and parameter fields. Of these, the writer reads only fccHandler and dwQuality. The silent fallback hides a caller who forgot to choose a codec, so I take the handler exactly as given. A zero then fails the existing check and throws with the handler formatted as eight hex digits. I keep that check unchanged and do not add a separate default path.

I cut the struct down to fccHandler and dwQuality, and make AVICOMPRESSOPTIONS_CLASS.ToStruct copy only those two. Any caller that relied on the default or set the removed fields still needs a look. Tests should show that a zero handler throws NotSupportedException, that both supported codecs are accepted, and that _Iyuv is true only for Codecs[0].